The level-opening script in the `abrefase` class uses inconsistent, hard-to-read names in its input handling. The touch and mouse paths each name their ray and hit differently, and the handler is called `newabre`. Clean these names up so the touch and mouse branches read alike and are easier to maintain. Behaviour must not change.

Right now the update logic checks for a touch that began this frame. If there is one, it builds a ray from the touch position, raycasts up to 1000 units, and passes the hit to `newabre`. Otherwise, on a mouse-button-down, it builds `reyo2`, raycasts into `hit2` with no distance limit, and calls `newabre(hit2)`. The `2` suffixes and the `reyo` spelling exist only to keep names apart, but the two branches are separate blocks, so plain `ray` and `hit` can appear in both without clashing. The `new` prefix on the handler says nothing, so I'm renaming it to `abre`, which fits the class name and the `faseabrir` comparison inside it.

This is purely a rename. The 1000 limit on the touch raycast and the unlimited mouse raycast stay as they are. So does the name check against `faseabrir`. I'm not merging the two branches into one helper. The distance difference would have to be handled on purpose, and that goes beyond tidying. The method is private and the calls here are the only ones to update, but I should still grep the project for `newabre` in case something refers to it by name, such as SendMessage or an inspector event. A quick manual check that tapping or clicking the target still loads the level is enough.